When a row's field order differs from the column order the database reader returns, reading a field gives the wrong trinket type, or the wrong column entirely when read by name. Values must come back with the type of the column they actually came from.

The integer indexer treats its argument as a position in `fieldOrder`, maps it to a reader `ordinal`, and reads the value from that ordinal, trimming strings. It then asks `reader.GetFieldType(index)`, which is the type of whatever column sits at the `fieldOrder` position in the reader. So whenever the two orders differ, the value and its type come from different columns. I fix this by asking for the field type at `ordinal`, so value and type always come from the same column. The string indexer has a related problem: it passes `this.GetOrdinal(fieldName)` into the integer indexer. That is probably a reader ordinal, which then gets mapped a second time. It should resolve the name to its position in `fieldOrder` with `Array.IndexOf`, which is the index the integer indexer expects.

`Array.IndexOf` returns -1 for an unknown name and compares names case-sensitively. I still need to check how the integer indexer handles -1, and whether `GetOrdinal` was matching names case-insensitively before. A test should use a reader whose column order and types differ from `fieldOrder`. It should check that access by name and by index both return the right value with the right type, and that string trimming still happens.